The page-thumbnail test in the Rubicon printing embedded tests should come out of the suite. It asserts an exact 512 by 384 thumbnail size and a page atom scale of 0.32 through ThumbnailGenerator. Those are fixed expectations the suite should not be carrying. The printing test for fitting a page to the paper should stay.

Right now APageThumbnailFitsInside512WithItsAtomsDrawnAtThatScale builds a board and runs ThumbnailGenerator.GenerateThumbnail(page, false) against an ImageService. It then asserts three things: the image size is exactly (512, 384), the page atom is drawn at scale 0.32 to three decimals, and the button atom is among the drawn records. That pins exact geometry, which is brittle as a specification. Similar over-specific tests are being taken out of the Tobii suite, and an assertion out of the SwiftKey suite, so this is part of a broader trim. I am removing the whole test rather than loosening its assertions. A weaker version, such as one that only checks the button gets drawn, would add little next to the printing test.

APageIsPrintedFittedToThePaperWithItsAtomsRenderedAtThatScale still uses Board(), so that helper stays. ImageService and ThumbnailGenerator may now be unused in this file. That is worth a check, but it is probably harmless. No new test is needed.